Duplicating a cut that has no thumbnail image fails: the duplicate action throws, and no copy is made. Duplicating should work for any cut. If the original has no thumbnail, the duplicate should simply have none either, so users can still copy such cuts.

When a cut is duplicated, the code builds tmpCp from orgCp by copying the video stream and the start and end frames. It then clones CutOutFrame and the AudioStreams list, so the two cuts do not share them, and sets LastCutListPosition to selectedCutIndex+1. The existing comment already admits the flaw: CutOutFrame.Clone() is called unconditionally, so a cut whose thumbnail is null raises a null reference exception and the duplicate is never finished.

The smallest fix is to clone the bitmap only when it is not null and otherwise leave tmpCp.CutOutFrame unset. That gives a duplicate without a thumbnail, which matches the original. I'm not going to generate a thumbnail at this point, because that would change behaviour beyond the fix. The comment should say what now happens instead of warning about the throw. AudioStreams is still cloned without a check. If that list can also be null, it would need its own guard, so it is probably worth a look. A test should duplicate a thumbnail-less cut and check three things: no exception is thrown, the copy's CutOutFrame is null, and the copy lands at selectedCutIndex+1.